The Zspace helper's method that resolves an Emby item into a play URL and external subtitles has a name that says nothing about what it does, so callers such as NetDiskHelper read as puzzling. It should get a descriptive name, with no change in behaviour.

Today `GetItemPathPercentageLL` takes the Zspace credentials and an `EmbyRecord.Item`, and returns a five-part tuple. According to its own comment, every output starts empty, so an item with no media sources gives empty strings and an empty list rather than nulls. The caller in NetDiskHelper unpacks that tuple positionally as `mediaUrl`, `playSessionId`, `mediaSourceId`, `externalSubtitles` and `message`. An empty URL there means resolution failed, and the message is passed back. The name, with its unclear "PathPercentageLL" suffix, hides that purpose, so I am renaming the method to state that it yields a play URL and subtitles.

The tuple element names in the signature (`paths`, `names`, `userid`, `source_paths`, `percentage`) also don't match how the caller uses them. Callers bind by position, though, so I am keeping this step to the method name and leaving the element names alone. I still need to search the project for every other reference to the old name, including any in strings or comments, so nothing breaks. Nothing in the body changes. A test should confirm that an item without media sources still returns empty strings and an empty list, and that the caller still treats an empty URL as failure and passes the message through.